When a data map names a destination column that the schema lacks, or hits a bad value or an unknown keyword, the mapper throws an exception and the caller's run aborts. These problems should go to the connection's error handler and its message history, so the map stops without crashing the host.

Right now cls_DataMapV2.BuildLines throws as soon as FindDestinationTableAndColumn returns an error. The value-assignment catch, the expression-evaluation catch and the unknown-keyword branch also throw. Everywhere else the project reports problems through _Connection.chlHandler.Err_Handler, so these throws are the odd ones out. I'll send each of these errors to Err_Handler with MsgBoxStyle.Critical, keeping the same message text and passing the original exception on as the inner one where there is one. BuildLines becomes a Function returning Boolean, and the caller exits early when it returns False. That way a broken map line leaves the destination unfilled and no half-built mapping runs. The evaluate path and the keyword path return "" after reporting, so the run goes on.

The test for a missing column has to change too. It can no longer expect an exception. It should check that the Order table ends up with no rows, since building stops before any data is copied, and that "Missing not found in table Order" appears in chlHandler.GetMessageHistory().